In the Add/Edit Profile dialog, the New rule drop-down (independent or dependent) and the Edit buttons for external index rules do nothing. A user cannot attach a lookup or query rule to an assigned index, and cannot open an existing rule again to change it. Picking Independent or Dependent should open the rule editor for a new rule. Editing should reopen the rule that fills the focused index. The grid of assigned indexes should then show which rule fills each index, so that the rule is saved with the profile.

The dialog's bar items barIndependent and barDependent, and the buttons btnEditIndex and lkpEditRule, probably have no handlers wired to them yet. The data side looks ready. The form keeps dt_exttable for rule rows and cntExtRuleId for numbering them, and dtProp carries EXTERNALID, EDITFIELD and DEPENDSON columns. frmDynamicIndex takes the property table, the independent flag, the rule table, a mode and an id, and returns dvIndexID, dependentOn, extQuery, lookUpField, dsnName and columnList. What is missing is the glue between those parts. I'll add it in a separate Partial Class block so the existing code stays as it is.

One handler covers both menu items and passes e.Item Is barIndependent as the independent flag. The edit handler reads EXTERNALID from the focused gvAssgProp row and does nothing when it is blank. It then looks the rule up in dt_exttable, escaping quotes in the Select filter. INDEXRELATION "True" means the rule is dependent, so the editor opens as independent when the value is anything else. Both paths share OpenExtRule, which avoids duplicating the row-writing code. I'd rather take the fields frmDynamicIndex exposes after it closes with OK than have it write the row itself. Saving then happens in one place, and the new-versus-edit branch is explicit: mode 1 with an empty id for a new rule, mode 2 with the id when editing.

Edge cases to handle. If dt_exttable has never been loaded it has no columns, so I add the ten columns the save code probably expects before using it. If dtProp is empty there is nothing to attach a rule to, so I return early. I call PostEditor first so a pending grid edit is committed before the dialog reads dtProp. A new row gets its ID from the incremented cntExtRuleId and its PROFILEID from strProfID. I should check that the counter is seeded from the existing rules when a profile is loaded for editing, otherwise IDs could collide. Errors follow the form's usual pattern: WriteLogServer, plus a message box when show_error is set.

After the dialog returns, I rebuild the link on every dtProp row. EXTERNALID is cleared and EDITFIELD reset to image 0. Then the first rule whose PROPERTYIDS contains the property ID sets EXTERNALID. A dependent rule also fills DEPENDSON, and an independent one sets image 1. The match is a plain substring test, so an ID like 1 could match inside 11. That is worth a look depending on how dvIndexID is formatted. I also need to check that the save path writes dt_exttable rows for the profile.

The test should drive the real form. Create an index and a profile through the Profiles tab, choose Independent from the New rule menu, and fill in frmDynamicIndex for that index. Then save the profile and assert that the rule is stored for it and fills that index.